The alphabet component that shows a picture and plays a sound for each letter does not compile: Start, OnGUI, WwwSearchOperations and Main are declared as overrides, but MonoBehaviour has nothing to override. Even with that fixed, nothing fetches the textures and audio clips from the addresses the component looks up, so the flags that OnGUI waits on never become true and the screen stays empty. I want the component to build, fetch every letter's picture and sound when it starts, and then show its interface: the picture, its number, name, clip name and previous/next buttons.

Right now Start turns the column numbers into names, looks up the addresses and sizes the wwwAudio and wwwTexture arrays from sizeOfDownload, then stops. OnGUI shows the interface only once finishedTextureDownload and finishedAudioClipDownload are both true, and nothing ever sets them. The rectangles OnGUI uses for the texture, its labels and the two buttons are probably never given values either. On top of that, every method is marked override on a plain MonoBehaviour subclass, which the compiler rejects. So there are two faults: a build error, and a missing download step.

The build error is simple: Start and OnGUI are Unity message methods that are found by name, so I drop override on all four and keep them public. For the download I use a coroutine started from Start. A blocking loop over WWW objects would freeze the main thread, and doing the work in Update would mean extra state for which entry comes next. The coroutine first creates a WWW for every texture address and every audio address, so all requests run in parallel. It then goes through them in order, yielding each frame until both requests for that entry are done, and copies the texture and the non-3D audio clip into arrayOfTextures and arrayOfAudioClips. When all entries are stored it sets both flags together.

Order matters. StartCoroutine runs Download right away until its first yield, and that is when the WWW objects are created, so the call has to come after the address arrays are filled and the WWW arrays are sized. I put it after currentGameObject is assigned. The result arrays are sized from wwwTexture.Length and wwwAudio.Length, so they follow sizeOfDownload. If sizeOfDownload is zero, the loops do nothing and the flags are raised at once. The rectangles are fixed pixel positions set in Start. They could sit before or after the coroutine starts, because OnGUI draws nothing until the flags are true.

A test should check that both flags stay false while any request is still running and become true only after every entry is stored. It should also check that each stored texture and clip lands at the index of its address, and that OnGUI draws nothing before that point. Any code that called these methods through a base type probably needs a look.